A TimeSignature can only be wrapped around a native object that already exists. Managed code cannot create a new one from a numerator and denominator. Callers need a way to build a time signature such as 3/4 straight from those two numbers, with native exceptions surfacing in managed code.

Today TimeSignature has only the pointer-taking constructor that wraps an existing native object, so every caller has to get a native instance some other way. I'll add a constructor taking numerator and denominator that chains to the pointer constructor. That constructor gets a fresh object from il2cpp_object_new on the class pointer held in Il2CppClassPointerStore. The new constructor then runs the native two-int constructor on that object through NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_0. Both ints go by address, numerator first and then denominator, in a two-slot stackalloc array. Chaining lets the base wrapper keep owning the pointer, so I don't have to wrap a second time.

Any exception the runtime reports is handed to Il2CppException.RaiseExceptionIfNecessary, so native failures turn into managed throws. The test should pin down three things: the native constructor receives the new object's own pointer as the instance, the arguments arrive in the order (3, 4), and equality and Numerator still go through native code as before.